The image settings dialog for the camera has several failure modes around its background update timer. If a periodic send of changed settings to the camera fails, that change is silently lost: it is not retried, and pressing OK does not resend it either, so the camera can end up out of sync with what the dialog shows. The timer also keeps firing while the form is hidden and after it closes. Closing with Cancel tries to roll back the camera even when it is no longer connected. Settings should reliably reach the camera, and closing should be clean.

Right now UpdateImageSettingsTimer_Elapsed stops the timer, and if ValuesChanged is set it clears the flag before calling camera.SetImageOptions. A non-success code is thrown and only published. Because the flag is already cleared, a failed send is forgotten. The OK path only sends when ValuesChanged is true, so a value whose timer send failed never gets resent unless another value changes. I want the OK path to cover this case. I'll add a TimerSendFailed flag, set it before the send and clear it only after a successful return. Any exception, whether thrown by the call or raised from the error code, leaves it set. The OK path then checks ValuesChanged || TimerSendFailed. I don't want the timer to retry every tick against a camera that keeps failing, so I'm keeping the existing "not retried until another value changes" behaviour there.

The timer is a System.Timers.Timer and keeps ticking independently of the form. I'll return early when the form isn't Visible. In FormClosing I'll stop the timer and unhook Elapsed first, so no tick can race with the rollback or touch a disposed form. The rollback itself should only run when camera is non-null and camera.status is ConStatus.Connected. Otherwise it just throws into the catch. I still need to check that the early Visible return doesn't skip the restart in finally and leave the timer stopped. The return comes before Stop(), so the timer keeps running.

Tests should cover these cases. A send that fails on the timer path is resent on OK. A send that succeeds on the timer path is not resent on OK when nothing else changed. Cancel with a disconnected camera makes no call to the camera. No Elapsed handler runs after closing.